After the daily-quest completion bonus is collected, the "collect bonus reward" button shrinks out of view but its object stays active. Code and tests that check whether the button is shown therefore still see it as shown. Once hidden, the button should really be inactive. Separately, when bonus progress reaches the goal, its completion handler should run exactly once.

In DailyQuestsCompletionBonusAnimation, when the button's activeSelf differs from the wanted state, the code calls SetActive(true) and starts a DOScale tween to 1 or 0. Nothing deactivates it afterwards. On the hide path the button ends at zero scale but stays active, so activeSelf keeps reporting true. I could call SetActive(false) straight away, but that would stop the shrink animation from playing. Instead I'll chain an OnComplete on the tween that sets the active state to `enabled`. On the show path this sets it to true again, which does nothing.

In the quest test, after collecting the bonus I'll run the host for 0.5 seconds and assert that the button from QuestsCompletionBonusViewHandler.GetCollectBonusRewardButton() is inactive. That wait assumes animationDuration fits inside 0.5 seconds, which I still need to check. I'll also add a test that opens DailyQuests and calls SetTotalCompletedQuests with the full active-quest count and a counting callback. After letting it run, the test asserts exactly one call. I still need to look at the view handler's progress code to be sure it cannot fire the callback more than once, for example once per tween update.